When Android recreates one of our dialogs after a rotation or process restore, the dialog loses its link to the screen that opened it. Confirming the PC name change, remove-self, restore-defaults and max-PIN dialogs then does nothing, or only dismisses. A recreated dialog should act on its current host the same way a freshly opened one does. The max-attempts alert on the reset-PIN screen should also not be dismissable with back.

Today PcNameDialogFragment holds `parentref` as a plain field that is set from a constructor argument. The framework restores Arguments but not fields, so after recreation `parentref` is null. Re-instantiation probably also needs a parameterless constructor, and there is none today. I could save and restore some identifier, but the hosting activity is already reachable through `Activity`. So I make `parentref` a read-only property that casts `Activity`, add an empty constructor, and drop the activity parameter. The callers in the home screen then pass only the name or title. RemoveSelfAlert, RestoreDefaultsAlert, MaxPinRestoreAlert and MaxPinAlert get the same treatment. MyAlertDialogFragment's parent is a fragment, not an activity, so its property looks it up in the FragmentManager by the content id. MaxPinAlert also becomes non-cancelable.

A second issue is in OnStart, which runs on every start, not only the first. As written, it re-fetches the positive button and adds another Click delegate each time. Guarding with `okayButton == null` hooks the handler only once per instance. A test should rotate with each dialog open, confirm, and check that the action reaches the new activity exactly once.